When a grenade or similar skill item blows up and kills enemies, those kills do not show up in the kill tally for that skill. Blast kills should be credited to the skill, so that per-skill kill statistics, such as the grenade kill count, are correct.

Right now Damage builds an IntRefOperator for the blast and passes the thrown item as the operator's message, in an object array holding `item`. Each enemy in the sphere therefore receives the GrenadeItem, or the like, as its message. The kill tally probably reads that message to decide which skill gets credit for the kill. An AbsSkillItem is not the skill, so blast kills probably go uncounted. The fix is to pass `this`, the skill, instead of the item. Whatever the tally checks then matches what it expects. The item is still needed for the sphere's position and radius. The other option, teaching the tally to map items back to skills, would spread item knowledge into the counting code, so I leave the tally alone.

Damage and camp filtering do not change: the user's power is still taken at -100 percent, and the head and neck bones are still skipped. The test should stop asserting that each dead enemy's single message is a GrenadeItem. It should instead check that GameContext.Instance.st_grenade_kill equals the number of enemies killed, alongside the existing HP and Die-state checks. I also update the doc comment.